Reading the captured console output in the phone test base class is not thread-safe. Background threads write to Console while a test reads Output, so a test can see torn or inconsistent text or hit intermittent failures. Reads should be properly synchronized with those writes.

Right now the PhoneTest constructor wraps the StringWriter in TextWriter.Synchronized and hands the wrapper to Console.SetOut. The wrapper is then discarded. The Output property calls output.ToString() directly on the underlying StringWriter with no lock. Writes from other threads go through the synchronized wrapper, but a read can run while one of those writes is part-way through mutating the StringBuilder. The read is unguarded, so the protection is one-sided.

I'll keep a reference to the synchronized writer in a field and lock on it inside Output. As far as I know, the synchronized wrapper serializes its calls by locking on itself, so taking the same monitor makes reads and writes mutually exclusive. That saves me from introducing a separate lock object that the writers would never take. This depends on how TextWriter.Synchronized is implemented on this platform, which still needs a look. I'll leave a comment explaining why the lock target is chosen. Whatever reads the last line of text probably goes through Output as well, so it would be covered too. A test should pin down that Output can be read reliably while another thread writes to Console.